When no access Config exists for the updating user, the bill payment instruction check looks up the creating user in UserData. That lookup query is broken: its date-range condition is never closed, so the statement is probably rejected and the active-user check cannot pass. The lookup should run and return the matching active user. Several other model files have the same unterminated-query fault.

The fallback path runs when DTO.Config finds no Config row with Access = 1 for pBillPaymentInstruction.UpdatedBy. It then builds a UserData query by string concatenation. The condition opens a grouped range with "( DateActiveFrom <= '" and ends with "DateActiveTo >= '" followed by 1.ToString(). Nothing is appended after that, so the final literal has no closing single quote and the opening parenthesis is never matched. The database probably rejects this as a syntax error. I still need to check whether DTO.UserData throws or returns null or empty on failure. Either way, the branch guarded by pUserData being non-empty, IsActive and not IsDeleted cannot be reached.

The fix is to append a closing quote and a closing parenthesis to the end of the string. I could instead remove the parenthesised group, but keeping it leaves the grouping of the two date conditions as written. The same kind of fault appears in other model files, where the last quoted value is left open. Those need only the missing closing quote, since they leave no parenthesis open. A test should check that the built query text has balanced quotes and parentheses, and that the query runs against a matching UserData row and returns it so the guarded branch executes.